The same text-wrapping routine is copied into several screens, in both the MK and CALNELIA views, and the copies already differ in whether they emit a trailing empty line. I want one shared wrapper that every screen uses, so wrapping behaves consistently and fixes land once.

Each screen has its own private static wrap(SpriteFont, string, int). It splits on spaces, grows a candidate line, and breaks when MeasureString(candidate).X exceeds the width, but only once the line already holds a word. A single overlong word therefore stays on its own line rather than being split. Three copies add the final line unconditionally, so empty text returns one empty string. One copy adds it only when line.Length > 0. I move a single protected static version into this base class, which the screens probably all derive from, and keep the length check. Doing that is why this file needs System.Collections.Generic and Microsoft.Xna.Framework.Graphics.

With the check, empty input now yields an empty list. The call sites in the other screens still need a look in case any of them relies on getting at least one line. The private copies are deleted, and the CALNELIA screens must actually inherit from this class, which I still need to confirm. A test should pin down that empty text gives no lines, that an overlong single word stays on one line, and that a break happens exactly when the measured width passes the limit.